Right now the test harness boot treats the game as ready once the player name is set after login. A new player actually lands in the tutorial, though, so job tests start from a screen no real player would keep. The boot should go past the tutorial the way a player does and end on the main screen with the maid window open. The screen at that point should be kept so tests can check the start state itself.

At the moment the boot waits only for GData.PlayerParams.m_pName to match Name. After that, tests such as NewCharacterReachesTheMainScreen run "show" to read whatever screen is up. For a new character that screen is probably the TutorialWnd. So the start path stops too early, and assertions about the main screen depend on what the tutorial happens to draw. I'll extend the wait so it also needs "/TutorialWnd" on the screen. Then I skip the way a player does: TutorialWnd SkipTutorial, then confirm through CommonAskWnd EnterClick. I wait for two things, bit 2 in m_uFlag and "/VestigesWnd" on the screen. I could poke m_uFlag directly instead, but driving the real commands tests the real path. That matters more now that _FLAGSTYPE.HIGHVIP moves to 0x02 as the tutorial summary bit, so I don't want to bypass the path that sets it. After that I open the maid window with MainScreenControll MaidOnClick and wait for "/MaidWnd(Clone)/".

I'll save that screen as StartScreen. Later job tests can leave a different screen behind, so a test that calls "show" might not see the start state. The creation test should read StartScreen and pin down these things on it: the main name, level 1, the crystal label at 0, and the maid's servant title "Witch". It should also check that flag bit 2 is set and that m_lLeader is a key in m_AdventurerList. GameDataTests should join the "Game" collection and use the tables loaded at boot, so they are not loaded a second time.